Several places that create new items roll a random 0–2 value and pass it to Info.Create in the argument slot that follows the item name. Each place names that value differently (randomLevelWare, j, levelup, colorTrust), and the names suggest wear level, upgrade level or color. That misleads anyone reading or changing item generation. The value should have one consistent, accurate name everywhere.

In SystemItemRefreshController the refresh routine computes Random.Range(0, 3) into a local called randomLevelWare. That name reads like a wear level. But the real wear level is passed separately as itemGet.Information.levelWear, and this random value goes into the slot right after the name, before jewel1 through jewel4. So it is probably the count of jewel boxes (sockets) the item gets. ChangeCharacterController, MenuShopController, ShopSpecialController and MissionSystemController have the same pattern, under the names j, levelup and colorTrust. Nothing is wrong with the behavior. The problem is only that the names mislead.

I'm renaming the local to countBoxJewel in this file and in the other four generators, so the intent shows at each call to Info.Create. Behavior stays identical: same random range, same argument position. There's nothing new to test. It's enough that everything compiles and that the generated items still get a value in the same range in that slot. It's probably worth checking that the matching parameter name inside Info.Create says the same thing.